The log view states (resource usage, constraint, info, resource state, tally observation) all reach the project's facility model through an accessor called `aY()`. The name says nothing about what it returns. Anyone reading how these views build their exportable log, list their expressions, or queue add and remove commands has to look up `aY()` to learn it is the facility model. The accessor should have a name that plainly says it returns the facility model, and every log view should use it. Behaviour must stay exactly the same.

Each log view state reaches into the project in the same way: `GetProject().aY()` and then an accessor on the result. In this file that accessor is `CT()` for the exportable log and `Ci()` for the expression collection. `AddExpression` and `RemoveActiveExpression` also pass `aY()` itself as the owner argument of `AddItemCommand` and `RemoveItemCommand`. The loop that picks the active expression by column name iterates `aY().Ci()`. The object is clearly the facility model, since it owns all the log expression collections, but `aY` hides that.

I'll rename the accessor where it is defined rather than add a local helper in each view state. A local helper would leave the unclear name in place for every other caller, and every view state would repeat the same wrapper. Renaming at the source means every call site reads the same way. The change is mechanical: each `aY()` becomes `GetFacilityModel()`, and arguments, ordering and control flow stay the same. That includes the `CanRemoveActiveExpression` guard, the `IsOwnedBy(SelectionContext)` check, and the `GetEnvironment().P()` condition around the column-name loop.

The same substitution is needed in the constraint, info, resource state and tally observation view states, and in any other caller of the old name. The compiler will flag any I miss, but other projects or reflection-based uses still need a look. The member accessors `Ci`, `CT`, `CN` and the rest are also unclear, but renaming them is a separate step and I'm leaving them alone here. No new test is needed for behaviour. The existing add, remove and select-active-expression paths should keep passing. If a test is added, it should check that the owner passed to the add/remove commands is the same instance whose collection is passed alongside it.